The column header collection's CopyTo(array, arrayIndex) treats arrayIndex as a position in the list instead of a target slot in the array. A nonzero index skips leading columns and never shifts where items land. Copying into an offset in a larger array fails. It should put every header in order starting at arrayIndex.

Right now CopyTo returns early if the array is shorter than list.Count or if arrayIndex is at or past list.Count. Otherwise it loops i from arrayIndex and writes array[i] = this[i]. So arrayIndex only picks which source items to skip. Destination slots always equal source indexes. Copying three headers into a ten-slot array at index 5 does nothing, because 5 is past the count. That is not what ICollection-style CopyTo means, where arrayIndex is where writing starts in the target array.

I'll keep the existing skip-instead-of-throw style, since callers may probably depend on it, but restate the guard as "not enough room from arrayIndex on". That is array.Length - arrayIndex < list.Count. Then I copy every item from 0, writing to arrayIndex + i. An empty list copies nothing even when arrayIndex equals array.Length. A negative arrayIndex still passes the guard, and the write then goes out of range. A test should pin down an offset copy into a larger array, a too-small array being left untouched, and copying at index 0.